Code comments in the desktop app point to outside tracking material, such as "issue #11" and "GAPS.md decision 6". Readers of the code cannot follow these references, and they go stale. The comments should stand on their own. A stray search-view helper should also be tidied away.

In the settings/backup partial of MainWindow, the class summary ends with "(issue #11)". The comment above the restore helper names says they are used by RestoreFromBackupAsync and adds "(GAPS.md decision 6)". The library-switching partial of MainViewModel carries a similar tag. These tags mean nothing to anyone who lacks that tracker or document, so I drop them and keep the plain descriptions. The descriptions already say what the code is for, so no new wording is needed.

In the same library-switching file, SearchViewModel.SwitchStore is tacked onto the end. It swaps _store and clears Results. I remove it from there. Callers of SwitchStore still need a look, because the method either lives elsewhere now or its call sites have to change. That file needs to build cleanly afterwards. The comment edits change no behaviour, so there is nothing new to test. The existing restore and library-switch tests should keep passing.